In the two track-loading paths of the navigation UI, the local variable holding the result of loading a track is named `left`. That name is misleading, because the value is the track's name and is used to set the displayed name. The variable should have a clear, accurate name. Behaviour must stay exactly as it is.

In both the file-based load path and the user-prompted load path, the string returned by `m_TrackDefinition.LoadFromXML(filename)` or `UserLoadFromXML()` goes into a local called `left`. When that string is not null or empty, it is assigned to `m_name`. The name `left` suggests a direction or a remainder and says nothing about the value being the track's name, so a reader has to check the loader to understand it. Why it was called that is unclear.

I'll rename the local to `trackName` in both methods and keep the null-or-empty check and the `m_name` assignment exactly as they are. The locals are scoped to their methods, so nothing outside needs to change. The loops over `m_TrackDefinition.Count()` that follow are untouched. Because this is a pure rename, existing behaviour is the test. A check that loading a named track sets `m_name`, and that an empty result leaves `m_name` as it was, would pin that down.